Traffic can collect coins. When a tanker or other car drives through a coin, the coin counts as picked up, and debris or the road can set off the trigger zones as well. Only the hovercraft should collect coins and set off near-miss zones. Otherwise the score and coin totals come out wrong.

Right now the scene set-up in GameScene wires the TankerSpawner and then the coin spawner. It places coins on layer 2 as triggers, keeping them out of the hover and proximity casts. Nothing in the set-up limits what layer 2 meets, so any collider can enter a coin trigger: a tanker's body, the road, or voxels that break away. The cars' near-miss zones and the craft's trigger box also sit on layer 2 and have the same problem. I could filter by tag or component inside each trigger handler. But the handlers probably live in several scripts, and the layer matrix fixes all of them in one place. So I will call Physics.IgnoreLayerCollision(2, layer) for every layer except 2 itself and 9, the layer of the craft's collider groups.

This has a cost. Anything that is meant to set off those zones has to be on layer 9 or layer 2. The ScoreTests helper Fly therefore needs a layer parameter that defaults to 9, so that bodies it sends can still reach the near-miss zones. The crash test passes layer 0, probably so that its body hits the car without setting off the zone. A test should pin the new rule down: find a coin in play ahead of the craft, move an active tanker onto it, and check that the stored coin count stays unchanged. Then the craft should still collect that coin.